Nothing checks that a value typed into the parameter grid reaches a connected drive. A test should edit a grid row while online and confirm that the drive register changes. The grid-editing helper, now copied across test classes, should exist in one shared place.

Each test class has its own private Edit helper. It sets the current cell, asserts that BeginEdit(true) succeeds, writes text into the EditingControl and calls EndEdit. The copies differ only in how they find the cell: Cell here, Value in another class. I'll replace them with one DataGridView extension in the shared test extensions class. It finds the row whose column 0 holds the code, takes column 1, and does the same edit steps. Using Single makes a missing or duplicate code fail loudly. The private Edit methods stay as thin wrappers so the existing call sites don't change.

The new test goes online with Online(), edits the "EdC" row to "30" through ShowGrid(), then reads register 10 on the ModbusDevice and expects 30. This holds only if the grid edit really goes through the online write path, and that path still needs a look.